When the trace can't use its own X values, the zero-span preview draws the thinned trace on a 0 to 100 axis. Its points, though, are placed at their raw sample indexes. A trace longer than 100 samples therefore runs far past the axis, and most of it is never seen. The whole trace should fit across the axis, and peaks should still survive thinning.

DecimateTraceData in TraceHelper splits the data into runs and keeps the highest sample of each run, so peaks survive. The DataPoint it emits uses the peak's sample index as X. The preview axis spans 0 to 100, so any trace with more than about a hundred samples mostly lands off screen. I could widen the axis to the sample count instead, but the axis is fixed at 0 to 100 for this case. Rescaling the points is the smaller and more local fix. So X becomes peak * 100.0 / Math.Max(1, data.Length - 1). Math.Max keeps a one-sample trace from dividing by zero and puts it at 0. The doc comment needs the same update.

The test should pin these things. A 1000-sample trace thinned to 800 yields at most 800 points. The first X is exactly 0. The last X falls in 99 to 100, since the last run's peak may not be the final sample. A lone 5.0 spike at index 501 among -60.0 values survives at 501 * 100 / 999. The test needs using lines for the helpers namespace and OxyPlot's DataPoint.